GameTimer loads its textures in its constructor, which the engine does not allow. Also, a large time penalty through Decrement resets the clock to zero instead of adding to the elapsed time. Penalties should count in full, and loading should be valid.

GameTimer loads its clock and timebar textures through Resources.Load in a public constructor. The comment says this works because the timer is created with AddComponent, but the engine permits no loading in a constructor. The component is enabled and disabled through GetComponent elsewhere, so it is a component, and Awake is the proper hook. It runs before the timer first draws, so the textures are ready when needed.

Decrement subtracts t from start and resets when start drops below 0. start is probably a point on the level clock, with elapsed time measured as now minus start. A penalty larger than the time played so far pushes start before zero, which is a legitimate value, but the reset wipes the run's time. The invalid case is start lying after the current time, which would mean negative elapsed time. So the check should compare against Time.timeSinceLevelLoad. That reset now fires only for a negative t.

Timer has the same Decrement, and it needs the same fix. Tests should pin that elapsed 5 followed by Decrement(100) reads 105, not 0.